The client test class names each test after a numbered job from an outside list (C1, C2, C3_C4, C6, C10_C12 and so on), and its summary says it covers "C2 to C17". The numbers do not match what the tests do: there is a C1 test, C16 is missing, and some tests carry two numbers. A reader has to find that list to know what a number means, and a failing test's name shows the number before the behaviour. Tests and summary should be named only for the behaviour they check, with no job numbers, so the names stay correct if the list changes.

Each test method in this class starts with a job code and then describes the behaviour, such as C2_LiveWeightAndStatus_ReachTheObserver or C8_SaveAndRestore_DownloadsToFiles_UploadsACalFile_AndResetsTheScale. The class summary says the tests cover "jobs C2 to C17", yet the first test is C1_Flyouts_OpenOnTheIndicatorViewModelTheWindowShows, so the comment was already wrong. The numbering also has gaps and merges. There is no C16, C3_C4 and C10_C12 each cover two jobs in one test, and three tests share the C6 prefix. The codes point to a list that lives outside the code, and keeping them in sync with it clearly has not worked.

I considered fixing the numbers instead: updating the summary to "C1 to C17" and explaining the gap. That keeps the dependency on the outside list and makes the next mismatch likely. The part of each name after the prefix already says what the test checks, so I will drop the prefix and keep the rest. The summary becomes "the client's jobs through the parts its real container builds", with no range to go stale. The rest of the summary, about driving view models through their commands or through the engine or API client, still holds and stays as it is.

The main thing to check is that the names stay unique once the prefixes are gone. The three C6 tests become TwoPointCalibration_RunsToItsEnd, LinearPointCalibration_RunsToItsEnd and ReZeroCalibration_RunsToItsEnd, which are distinct. The combined ones become MainAndMiniIndicator_ZeroAndInMotionClear_SendTheirCommands and PrinterSettingsAndUserMode_AreListedSavedAndSet, with their bodies unchanged. All these methods take no parameters, so a duplicate name would fail to compile rather than quietly hide a test. No test body, assertion or fixture call changes. This is only a rename.

Other places may use these names. Test filters in build scripts, documentation or notes that mention "C5" or a full method name would stop matching. Other test classes in the suite may use the same job-number scheme and should be renamed the same way so the suite stays consistent. Those probably change together with this class. I still need to search the project for the old prefixes and the old full names before I call the rename complete.

Removing the numbers loses the link from a test back to the job list. Anyone who uses that list as a coverage checklist will now have to match tests by behaviour name. I accept that, since the link was already unreliable. If tracing is needed later, a trait or a comment would be a better place for it than the method name. I am not adding either now.

To verify, the suite should build and run the same number of tests as before, all under the new names, and with the same results. Since behaviour does not change, no new test is needed. What matters is that the test count and the outcomes do not change, and that no search of the project finds the old C-prefixed names left behind.